Error-case tests in the Alfa test suite check failing scripts inconsistently. One file has a private helper that asserts exit code 1 and takes the last output line. Other files search all joined output and never check the exit code, so a script that wrongly succeeds can still pass. All error tests should check failure the same way.

Today this test class has a private static Error helper. It runs the script through r.Alfa, asserts that Res.Code equals 1, and returns the last line of Res.Out. RefusesWrongTypesAndCalls and RefusesBadSyntax rely on it. In other test classes, RefusesBadFilesAndPrograms and RefusesCallsWithoutObject join every output line with "|" and look for the message there. They never assert the exit code, so those checks are looser.

I don't want to copy the helper into each class. Instead I'll move it onto Run as a public static Error, next to Out and Alfa. Because the Run file may not import Xunit, I'll call Assert as Xunit.Assert. Then I'll delete the private copy here and point both theories at Run.Error. The other two theories switch to it as well. That makes them stricter: the script now has to exit with code 1, and the expected text has to appear on the last line, not anywhere in the output. That is probably true for their cases, but the RunProcess and ScriptRun messages still need a check.